When a clip has keyframed rotation and is also scaled, the exported video puts it in the wrong place. The editor turns and scales the clip about its anchor, so the anchor stays fixed on screen. The export keeps the anchor fixed only as if the clip were at full size, so a scaled clip drifts away from where the preview shows it. The export should hold the pivot exactly where the editor does, for both still and keyframed scale, so that what users see is what they render.

In the keyframed-rotation branch of RenderPipelineOrchestrator, the shift expressions gain a term that should cancel the pivot's motion. For a pivot (c, d) given by scaleOffX and scaleOffY, it adds c(1−cos a)+d sin a in x and d(1−cos a)−c sin a in y. That is correct only when the clip is unscaled. The chain also scales the clip, by its still factors and probably by clip.MotionScaleExpr when scale is keyframed. The pivot's offset from the clip centre shrinks or grows with that scale, but the compensation still uses the full offset. For the case the test uses (a 0.75 scale, 0.375 in all, and 90° still plus 90° by key) the middle moves by (20, 20), where the editor would move it by (13.75, 13.75).

The fix is to fold the scale into the rotation terms, giving c(1−kx cos a)+d ky sin a and d(1−ky cos a)−c kx sin a. Here kx and ky are the still scale factors sy and sy2, which I believe are what the chain sizes the clip by, each multiplied by the motion scale expression when there is one. Because ffmpeg evaluates this per frame, keyframed scale and rotation stay in step. When MotionScaleExpr is empty or whitespace I add no factor, so a clip with no animated scale gets a plain constant. Building the whole thing as one expression is simpler than a separate scale-about-pivot pass, and it matches how ComputePlacementOffset treats a still angle. I should still check that sy and sy2 match the editor's x/y scale order.

The existing export test needs new bounds. The red region now starts near x 152–156, ends near 245–250, and has its top edge near y 68–72. The bottom stays at 127–131 because the matte clips it. The test comment should explain the (10, 10)·(1 + 0.375) shift.